The voucher import code is cluttered with conversions that do nothing: values that are probably already strings get wrapped in Public.Get_String again, and form controls get cast to the type they probably already have. This makes the code harder to read and review. It should read cleanly, with no change in what ton13 or app_yn_i end up holding.

When the import fills a detail row, row0["ton13"] comes from solib.Stock.Get_Ton13 with ma_vt passed through Public.Get_String. That local is probably already a string, so the wrap only adds noise. The check for cboAction casts the control to C1.Win.C1List.C1Combo before reading SelectedValue, though the field on voucher is probably declared with that type already. The same pattern turns up in sibling files, such as txtLoai_ecn, txtma_phan_xuong and casts to C1FlexGridBase, so I am cleaning those too, not just this file.

One thing still needs a look. If ma_vt could ever be null, Get_String may have been turning it into an empty string, and dropping the wrap would pass null into Get_Ton13. I will check how ma_vt is assigned before relying on that. A test should confirm that ton13 matches for an imported line, and that app_yn_i is set to 1 only when the action combo's value is 2.